The text-file log helper in the LANNOTRA namespace is fragile. When a file cannot be opened, a null-reference crash hides the real I/O error message. Searching by field crashes on short lines, and when nothing matches, the caller gets the last line back anyway. Loading an empty file into a DataSet crashes, and so do rows with more fields than the header. Updating a key can corrupt other text on the line. Sorting can lose the file if the sort fails, and it writes a blank first line when there is no header. All of these should behave predictably.

The first problem is in the catch blocks. Each one that handles an IOException calls Close on ALog, OLog or RLog without checking it. If the StreamWriter or StreamReader constructor is what threw, that field may still be null. The Close call then raises a NullReferenceException, which replaces the IOException, and the Console.WriteLine with the useful message never runs. I'll guard each of these Close calls with a null check so the catch blocks report the original failure and return as intended.

Read and ReadLine share a second flaw. Both loop through the file and break on a match, then assign tmpStr to the ref data parameter no matter why the loop ended. If the end of the file is reached with no match, the caller gets the last line read and can't tell it apart from a real hit. I'll add a local found flag and only write data when the flag is set, leaving the caller's value untouched otherwise. Read also indexes strArrayTmp[searchIndex] without checking the length, so a short or blank line throws IndexOutOfRangeException. I'll add a bounds check so such lines simply don't match. The return values stay as they are.

The DataSet loader reads the first line as the header and splits it right away. For an empty file, ReadLine returns null and Split fails. In that case I'll close the reader and return the empty dataSet. For data rows, the inner loop runs over every split field. A row with more fields than the header has columns would index past dataTable.Columns. I'll cap the loop at the column count, which drops extra fields instead of throwing. Rows with fewer fields already work.

The key-update path builds the new line with oneData.Replace(strArray[1], value). That replaces every occurrence of the old value's text anywhere in the line, including inside the key or later fields. It can also match a substring, so an old value of "1" rewrites parts of "10". The fix is to assign value to strArray[1] and rebuild the line with string.Join(",", strArray). That keeps the other fields exactly as split. After OpenOverwrite, Overwrite runs unconditionally. Since OpenOverwrite can fail and return false, I'll only call Overwrite when OLogOpened is true. Whether Overwrite itself already checks that flag still needs a look.

The sort routine calls FileUtil.DeleteFile before SortData. If the sort throws, the file is already gone. I'll move the delete after the sort, so the original survives until the new contents are ready. It also always inserts tmpHeadStr at index 0. When hasFileHead is false, that string is probably empty, so the rewritten file starts with a blank line. I'll make the insert conditional on hasFileHead.

Tests should cover several cases:
- Opening a locked or missing path returns normally instead of throwing NullReferenceException.
- Read with no match leaves data unchanged.
- Read on a file with short lines does not throw.
- The loader returns an empty dataSet for an empty file and handles a row wider than the header.
- A key update where the old value also appears in the key changes only the second field.
- Sorting a headerless file produces no leading blank line.